The smart-pointer wrapper types for the COM interfaces (the IVCCollection, Project, _DTE and ProjectItems holders) have opaque two-letter names like dv, dx, dy and dz. Anyone reading the wrapper functions or the ComWrapperTests can't tell which interface each pointer stands for. The types should carry names that say what they wrap, with no change in behaviour or layout.

Today the four 4-byte sequential structs dv, dx, dy and dz are the parameter and return types of the Module wrappers. edd and edf take dv, and edf returns an IVCCollection. edg, edh, edj, edk and edl take dx, and edj returns an EnvDTE.Project. edn and edo take dy, where edn returns a _DTE. edp takes dz. That mapping is enough to name them IVCCollectionPtr, ProjectPtr, _DTEPtr and ProjectItemsPtr, following the usual _com_ptr_t-style "Ptr" suffix. I'm only renaming the types, not wrapping or aliasing them, because the struct size and layout must stay exactly as they are. The wrappers read and write the held interface through raw int casts.

The rename has to reach the struct declarations, every Module signature and local (such as the result variable in edh), and the test casts. That covers SmartPointersRejectNonNullArgumentsAndEmptyDereference and the edh/edj variant test. Any other callers probably need a look too. The tests should keep pinning what they already check: constructors zero the pointer, edk/edl/edo report null correctly, non-null arguments and empty dereference raise errors, and edh stores the interface from the variant.